The cloud sync manager sends project downloads, user coordinate-system file downloads, the user CSV export file types lookup and Brimeto Connect project creation straight to the Brimeto Connect repository. It does this even when a project lives on a WebDAV server. A WebDAV user therefore cannot download their project or coordinate-system files through the normal path. These operations should go to whichever storage backend serves the project. On WebDAV, options that only exist on Brimeto Connect should simply report as unavailable. Brimeto Connect users should see no change.

Right now every one of these public members on the manager is a one-line pass-through to `BrimetoConnectRepository.Instance`. That covers `DownloadSolvarixProject`, `DownloadUserCoordinateSystemFiles`, `GetUserCsvFileTypes` and `CreateBrimetoConnectProject`. The manager holds no state of its own, so the singleton decides the outcome for every caller. `CreateBrimetoConnectProject` is also public even though it sits in the private region, which makes it part of the callable surface anyway. The hard-wiring is the real cause of the problem. A WebDAV project reaches the Brimeto Connect code for its download, and the WebDAV side has no entry point with the matching shape to take it instead.

The WebDAV repository already has the logic, but under its own names. There are `DownloadCloudTemplatesAsync` and `DownloadCloudGeoDataAsync` with no parameters, and `CreateAsync` with a cancellation token. I want it to speak the `IRepository` contract. That means `DownloadTemplateFiles` and `DownloadUserCoordinateSystemFiles` with the option model and the five-argument `DialogType` progress callback. It also means `CreateSolvarixProjectModel`, where `createReport` is accepted and ignored. It also needs a project/.pdt download, a plain file download, and stubs for the Connect-only calls: regions and licenses return null, and project creation returns false. Another repository currently carries a `DownloadTemplateFiles` and a `SaveSolvarixProjectModel` that just returns `Success` without uploading anything. Those need to be taken out there so they don't sit alongside the real implementations.

I could have kept the manager methods and added a backend check inside each one. That would spread the same branch over every member and keep the manager tied to concrete types. Removing these four hard-wired delegates is cleaner, because then the calls go through the repository chosen for the project. I still need to check every caller of the four methods and point it at the repository-based route. The callers probably live in the UI and the sync flow, and the build will flag any I miss. `DownloadFile` and `SyncCacheInfos` still go straight to `BrimetoConnectRepository.Instance`. I am leaving them as they are for now, but `DownloadFile` likely needs the same treatment later.

Edge cases on the WebDAV path need care. The project download should return null when the project has no WebDAV cloud model or the URL is empty. It should fill in `PdtFilePath` from the URL when it is empty, and create the target directory before writing. Progress can only be reported when the size from `GetSize` is positive. The download-progress handler has to be detached in a `finally` so repeated downloads don't pile up handlers. When no WebDAV resource is available, throwing `InvalidOperationException` is better than quietly writing nothing.

Tests should cover a few things for a WebDAV project. The .pdt file should land at the derived local path, and progress should only be reported when the size is known. Coordinate-system and template downloads should go through the interface-shaped methods. Creating a Brimeto Connect project should return false, and listing regions or licenses should return null. For a Brimeto Connect project, the four operations should still produce the same results as before.